The connector's COM registration and unregistration hooks still go through the old Ecopy-named registry helper. The product registry code now carries the Aldenex name, so these hooks should use it, keeping COM registration consistent with the rest of the rebranded codebase.

Right now the class carries two COM hooks. RegisterClass is marked ComRegisterFunction and UnregisterClass is marked ComUnregisterFunction. Each one hands the incoming Type, together with ConnectorInfo.GetAssemblyType of that type, to EcopyRegistry. The registry helper is being renamed to AldenexRegistry as part of the wider rebrand. Once that happens, these call sites will fail to compile, or they will keep depending on a name we want gone. I could keep an Ecopy alias or shim around, but that would leave the old name alive. The cleaner route is to point both hooks at AldenexRegistry with exactly the same arguments, so behaviour does not change.

I still need to check that AldenexRegistry exposes RegisterClass and UnregisterClass with the same (Type, assembly type) signature. I should also search the rest of the project for other EcopyRegistry references. A useful check is to register the assembly with regasm, confirm the same registry entries appear as before, and then unregister and confirm they are removed.